Several local names in the Player script are misspelled or misleading, which makes the code harder to read and search. The magazine-charge RPC takes a parameter called "dividation", the explosion routine stores its circle-cast results in "enemyies" even though they can include non-enemy colliders, and the distance to each enemy is held in "damegePower" even though it is a range, not damage. These should get accurate, correctly spelled names that match the wording already used for the same logic elsewhere in the project. Behaviour must not change.

In MagazineCharge, each gun's current clip is divided by the integer argument to work out how much ammo to add, so "divisor" is the right name for it. In the explosion handler, Physics2D.CircleCastAll with radius 7 and a zero direction returns every collider in range, and only later does the loop filter by the "Enemy" tag and an EnemyHealth component. Calling the array "enemyies" is both misspelled and wrong. "hits" describes it properly. The value stored in "damegePower" is the truncated magnitude of the vector between the player and the enemy. It is a distance, and damage is then 2 * (80 - distance). So "range" fits, and it matches the ObjectProperty lair explosion, which uses the same formula and the same names.

This is a pure rename. I keep the loop variable "enemy", because once the tag check passes it really is an enemy. Changing it would only add noise. The range != 0 branch and the 2 * 80 fallback keep their logic exactly. The [PunRPC] method keeps its name and signature type, and the caller still passes "number" through photonView.RPC. Photon matches on method name and argument types, not parameter names, so networking behaviour is unaffected.

No test can see a local rename, so the check is that the project compiles. Beyond that, explosion damage and magazine refill should behave as they did before: an enemy 3 units away still takes 154, and one under 1 unit away still takes 160.